When a finished-measure line on a sale note is reopened in the measure table and its measurement type is switched to the gap option ("Holgura"), the line loses its measure concept. The selector also does not show the line's current type ("Tamaño final") when it opens. The selector should show the line's current type. Switching to the gap option should price the line as a gap measure, and saving it back to the note should leave a proper gap-measure line, just as the measure tab's "Medida de vano" line does.

Both measure-entry forms fill the "Tipo de medición" select from the localized MeasurementType enum through Loc.ToCollection. They bind its value to ModelItem.Concept. The measure table then passes that same int to its child as a SaleConcept, using ModelItem.Concept.To<SaleConcept>(). So one int is read as a member of two different enums. A line that arrives with Concept set to SaleConcept.FinishedMeasure probably matches no option, or the wrong one, which is why nothing is preselected. Picking "Holgura" stores a MeasurementType value that probably does not convert to SaleConcept.GapMeasure. The line then reaches the note under some other concept, or none.

I can see two ways to fix it. One is a mapping between MeasurementType and SaleConcept at the point of conversion. That keeps two enums that must be kept in step, and it leaves the int in Concept meaning different things in different places. The other is to make the select's values SaleConcept ints in the first place. I take the second: the options become SaleConcept.FinishedMeasure and SaleConcept.GapMeasure, each keyed by ToInt() and labelled with GetDisplayValue(). Concept then really holds a SaleConcept, and the existing To<SaleConcept>() is correct as it stands. The comments that talk about MeasurementType being converted, or about the order Loc.ToCollection returns, have to be reworded to match. AutoSort stays off, so the options keep the order of Data.

The same select also appears in the legacy sales control tab. That tab feeds the same Concept, so it needs the identical change; otherwise the two entry paths would disagree again. I should check that the display values of those two SaleConcept members read as the test expects ("Tamaño final" and "Holgura"). I should also check whether other code still reads Concept as a MeasurementType and now needs a look.

As for edge cases: a line whose concept is neither of the two measure concepts would show no selection. In this table that should not occur. Switching the type has to run the follow-up work in OnMeasurementTypeChanged, including recalculation. That handler already hangs off ValueChanged, so it still runs.

The test I want opens the sale control and adds a measured door. It goes to the note and opens the unsaved "Medida final" line in the measure table from its quick view. It checks that the selected option reads "Tamaño final". Then it switches to "Holgura" and fills "Ancho total" 100 and "Alto total" 200. That should price as Claro 6 mm at 1055 for 1.0 × 2.0 m, which is 2110, plus 100 for the pane, so the total is 2210. Finally it checks that the note shows a "Medida con holgura" row. Two existing tests already repeat the same two steps that open the line in the measure table, so I'll pull those into one helper that all three use.